Opening the output of the Windows `tree /F` command in the viewer builds the wrong tree. Files are shown as folders and folders as files, so nesting comes out wrong. Folder segments can also carry a stray leading space in their paths. The parser should tell folders from files the way that listing actually lays them out, keep names clean, and nest entries correctly. Listings taken from other machines should load as well. The list type this parser reports should also describe what it reads: the result of the tree command.

Right now the parser removes the tree prefix and then checks whether the rest of the line starts with a space. A line that does not start with a space becomes an XFile and everything else becomes a folder. The comment behind this assumes a folder name follows its branch with a space, as in "─ Name". In real output, a folder name comes directly after its "├───" or "└───" branch, and a file name comes after a run of spaces. So the test is simply backwards. I'll flip it: a leading space means a file, and the else branch handles folders. That also makes the old comment about the folder segment keeping its leading space obsolete. Once the test is right, folder text has no leading space, so I'll drop that comment.

Path joining and climbing go through System.IO.Path.Combine and Path.GetDirectoryName. Those probably throw on characters or lengths that the local system rejects, and a listing from another machine can contain such names. I'll switch them to the project's Functions.PathCombine and Functions.PathGetDirectoryName, which work on the text alone. I'll also check that these helpers handle an empty curPath the way the climbing loop expects, since that loop stops at "".

The override of ListType changes from ListType.WinTree to ListType.TreeCommandResult. The enum and every place that uses WinTree still need a look, so nothing else breaks or still refers to the old value. A test should feed in a small `tree /F` listing with a drive line, nested folders, files at several depths and a return to a shallower level. It should check that the files and folders land on the right side, that names have no leading spaces, and that the nesting is right.